Items styled with ValueColor.Rise always render in the rise brush, even when their Value is below or equal to their StandardValue. Rise should behave like IsOverStandard: compare Value with StandardValue and show the rise, fall or unchanged brush to match. Otherwise falling or flat figures look as though they went up, which misleads anyone reading the data.

The converter takes the item's ValueColor and switches on it to pick a brush key. Rise currently falls through with Red to BrushKeys.DataRise, so the color ignores the actual numbers. IsOverStandard already has the comparison branch. It requires both Value and StandardValue to be boxed doubles, otherwise the key stays C1, and it picks rise, fall or unchanged from how the two compare. The simplest fix is to move Rise out of the Red group and stack it as a case label on IsOverStandard. That keeps one comparison path and avoids copying the logic into a second branch. Red keeps mapping to DataRise, and the header comment needs updating so it says Rise now compares with StandardValue.

There is one edge case. A Rise item whose Value or StandardValue is not a boxed double now keeps the C1 key instead of showing rise, which is a visible change. Callers that set Rise without a StandardValue probably need a look. Tests should pin down that Rise with Value 12.0 against StandardValue 10.0 gives the rise brush, that a lower Value gives fall, that equal values give unchanged, that non-double values give C1, and that Red still gives DataRise.